Several local names and parameters across the MDK source are misspelled or misleading. Examples are the lambda parameter MatchSericeType, assembliName, resposneType, filtedContent, replceStr, a SHA256 instance called sha64, an int named antLogInterval, and phpVersion holding the .NET framework description. They make the code harder to read and search. They should get accurate, correctly spelled names, with behaviour exactly unchanged.

In this file two names need fixing. The first is the lambda parameter in the Array.Exists check, which compares each comma-split PAYNOWID_SERVICE_TYPE entry to sServiceType. It is called MatchSericeType, which is misspelled and reads like a method rather than the entry it holds, so paynowidServiceType fits better. The second is assembliName, the two-element split of the request type's assembly-qualified name, which becomes assemblyName. All of these are locals or lambda parameters, so the rename is self-contained. The only thing to watch is that assemblyName does not clash with the AssemblyName type used on the next line. C# resolves the type in new AssemblyName(...) correctly even so. The exact-match, case-sensitive comparison and the first-comma split are untouched.

The same pass covers the sibling files. In the response setters, resposneType becomes responseType and filtedContent becomes maskedContent. The replceStr parameter becomes replaceStr in the message catalog's GetValue and in Util.Replace, along with the matching param doc tags. In the hash helper, sha64 becomes sha256. In GetIntValue, antLogInterval becomes intValue, and in the method that builds the "NorvaZoMDK/" version string, phpVersion becomes frameworkDescription. Renaming a public method parameter could affect callers that use named arguments, so I should search for replceStr: usages. There is no new logic to test. The build plus the existing tests on service-type routing, response deserialisation with masking, placeholder replacement and the hash output should confirm that nothing changed.